Config fields of type INT8 are mapped to an unsigned 1-byte BYTE binary type, the same as CHAR. This means signed 8-bit values such as -1 come out as large positive numbers. INT8 should keep its signedness and use its own 1-byte signed binary type. CHAR should stay a plain 1-byte byte.

The switch that turns a Config.BaseType into a BinaryDataType lets INT8 fall through into the CHAR case. Both end up as BinaryBaseType.BYTE with size 1. The comment there says char is treated "as 8-bit signed integer", but the type it produces is BYTE. So the comment is wrong, and INT8 loses its sign as a side effect. BinaryDataType.BinaryBaseType already has an INT8 member, which fits the pattern where INT16 maps to INT16 with size 2. The direct fix is to give INT8 its own return of INT8 with size 1, and leave CHAR on BYTE with a comment that matches what it actually does.

I am not switching CHAR to INT8 as well. Code that reads char fields probably expects raw bytes, and that behaviour should not change. Wherever INT8 values are read, written or shown still needs a check, to confirm it handles BinaryBaseType.INT8 and does not assume BYTE. A test should pin down that INT8 maps to INT8 with size 1, that CHAR still maps to BYTE with size 1, and that a stored byte of 0xFF reads back as -1 for INT8.